Three things on the Office main form need fixing. The "档案数" and "文件夹档案数" boxes show each other's numbers. The system data management link does not reliably start the data management tool that sits next to the application. The system update link and the updater it starts do not work together properly. The updater should take the server address from its own configuration rather than from the arguments it is given. It should also fetch the remote manifest into the update folder without overwriting the local one. Users should see correct counts and have both links work.

In the designer code, radGroupBox5 is headed "档案数" but hosts txtFolderDocCount, and radGroupBox6 is headed "文件夹档案数" but hosts txtDocCount. Each header sits over the other's value. The fix is to swap which text box each group box adds. The box locations and headers stay the same. I should check that the code filling these text boxes writes the document count into txtDocCount and the folder count into txtFolderDocCount, so the swap actually fixes what users see.

btnSystemDataManag_LinkClicked builds its target by putting mGetString_gwe() in front of Path.Combine(Application.StartupPath, mGetString_gqwebw()) and mGetString_gweq() after it. Those helpers are unclear, and wrapping a combined path in extra text does not give a clean file name for Process.Start. I'll use Path.Combine(Application.StartupPath, "SeldeNor.DataManage.exe") directly. It is readable and matches how the updater expects files to live in the startup directory.

btnSystemUpdate_LinkClicked also depends on unclear helpers for the updater path and the suffix added to the executable's file name. I'll switch both to Cmile.Decode lookups. Whatever those return must still work with the plain concatenation onto Application.StartupPath, so the value probably needs to carry its own separator; I need to check that. The updater splits its command line on '|'. From now on it only uses the first piece as ExeFile and reads RemoteUri from SysConfigInfo.SysConfig.RemoteUri, so the suffix no longer has to encode the server address. The existing trailing-slash check on RemoteUri stays.

Also in the updater, the manifest is currently downloaded into the working directory, but CheckUpdate loads it from the update subfolder. That mismatch means it can read a stale file or none at all. The download should create the update folder first and save the manifest there. The load should use the same path. There is a new entry point that runs AutoUpdateForm. Tests should check that each group box hosts the text box matching its header, that the data management link points at the executable in the startup directory, and that the updater saves and reads the manifest at the same path and uses the configured RemoteUri whatever arguments it gets.